Flights built from a scanned boarding pass have no identifier and no company code. Flights rebuilt from a submitted view model also lose the identifier that form carried. Each flight should keep a stable identity and its airline code through the workflow, so later steps can match and track it.

When a boarding pass is turned into a FlightWorkflowPresentationModel, the code copies origin, destination and other fields but never assigns ID or CompanyCode. So the flight starts with a default identifier and no airline. When the captured view model is mapped back into a FlightWorkflowPresentationModel, vm.ID is also dropped. A flight that goes out to the form and comes back is then a new, unidentified object, and it can't be matched to the one created earlier.

I assign a fresh Guid.NewGuid() at the point where the flight is first created from the boarding pass, copy boardingPass.CompanyCode across, and carry vm.ID through on the capture path instead of making a new one. Making a new ID there would break correlation. The view model probably needs to carry ID as a field (for example a hidden form value). That still needs a look, as do any consumers that key on flight identity. A test should check that a flight built from a boarding pass has a non-empty ID and the pass's company code, and that capturing a view model keeps its ID unchanged.